When several interstitial ad instances are loaded at once, one ad closing or failing to play makes every loaded instance fire its show, close or show-fail callbacks. Only the instance that is actually playing should react to those events. Load results should still reach all instances.

Today __OnLoadBefore subscribes InterstitialLoadResult, InterstitialClose and InterstitialPlayFail to the shared SuperDreamSDK.Instance. The events carry no Id, so each loaded instance handles every event. For a load result that is acceptable. For a close, though, every instance calls OnShow and OnClose, and for a play failure every instance calls OnShowFail, even when it never started playing. That probably corrupts state and fires callbacks on ads nobody showed. Since the event cannot tell instances apart, the best discriminator I have is the instance's own IsPlaying, so I return early from InterstitialClose and InterstitialPlayFail unless it is set.

I leave InterstitialLoadResult unguarded and update the comment to say so. The rewarded counterpart has the same fix in RewardedClose and RewardedPlayFail. Where IsPlaying is set and cleared still needs a look: it must be true before the SDK can raise a close or a failure. A test should load two instances, play one, raise a close, and check that only the playing one sees OnShow and OnClose. A play failure should reach only the playing instance.